On the meter tab, clicking Read Meter again while a read is still running, or clicking Write Meter during that read, starts a second operation on the same serial port. The two operations then interleave: handshakes overlap, the port is closed under the running read, and the log is mixed up. A click during a read should simply be ignored, and the buttons should work normally once the read has finished or failed.

btnReadMeter_Click reads the COM settings from sys.cfg and then runs a long try block: handshake, a series of reads, then ResetMeter and CloseCom in the finally. The only sign of activity is the wait cursor. The `stop` field suggests the loop checks for a cancel request, so the message pump probably still runs during a read. That would let a second Click event re-enter the handler, or reach btnWriteMeter_Click, while the port is in use. I'll add a per-form `busy` flag. Both handlers return at once when it is set. The read sets it as the first statement inside the try and clears it at the end of the finally. Any exception or early exit inside the try then still clears it. Setting it only inside the try also means a return during config validation, before the try, never leaves it stuck. I prefer this flag to disabling the buttons because it leaves the stop path and the control states alone.

In the write handler, the guard comes before the "clear all event" confirmation, so that dialog never pops up during a read. Whether the write path in this file also needs to set `busy` inside its own try still needs a look. The same pattern goes into the sibling meter forms. A test should show three things: a second read click during a read does nothing, a write click during a read shows no dialog, and after a failed handshake the next read click runs normally.